When the typewriter fades in or out while already partly faded, for example after interrupting one fade with another, its alpha jumps to fully hidden or fully visible before easing, which causes a visible pop. Fades should continue smoothly from the current alpha. Also, after the text is cleared, the next option should begin a fresh row rather than being lost or misplaced.

Right now the fade-in coroutine sets TypewriterCanvasGroup.alpha to Clamp01(t / duration), and the fade-out sets it to Clamp01((duration - t) / duration). Both ignore the group's alpha when the fade starts. So a fade-out that begins at half opacity snaps to nearly full, and a fade-in snaps to nearly zero. I want each fade to read the current alpha into a startAlpha when it begins and Lerp from there toward 1 or 0 over t / duration. Mathf.Lerp clamps its parameter, so the last frame, where t passes duration, still lands exactly on the target. A fade that starts at its target just stays flat. A zero duration skips the loop, and what alpha is left after the loop still needs a look.

The clear routine destroys every child of the container, and the option groups are among those children. Later options would then probably reference a destroyed group. Calling StartNewOptionGroup right after the destroy loop, before finishImmediately is reset, gives the next option a new row. A test should interrupt a fade midway and check that alpha moves continuously from that value. It should also clear the text, add an option, and check that the option lands in a live group.